The spelling "Contnets" appears throughout the calibration and setup file handling in place of "Contents". It shows up in local variables and in the parameter names of the public ParseCalFile and ParseSetupFile methods. The same misspelling also appears in the data-file code. It makes the code harder to search and read, and it surfaces to callers through IntelliSense and named arguments. I want every occurrence corrected to "Contents", and the parsing behaviour of the calibration, setup and data files must stay exactly the same.

LoadCalibrationFile and LoadSetupFile each declare a local string, strFileContnets. They fill it through LoadFile with a ref argument and pass it to ParseCalFile or ParseSetupFile. Both parse methods take a parameter with the same misspelled name. They check that the string is longer than the 7-character header, read a 3-digit length and a 4-character checksum, and require the length plus 7 to equal the string length. They then compare the checksum against StringUtilities.CalcCheckSumString over the body and slice fixed-width fields out with Substring. Every one of those reads goes through the misspelled identifier, so it is repeated dozens of times.

The problem is only the name. It is a typo, not a different concept. Searching for "Contents" misses it, and anyone reading the offset arithmetic has to read past it on every line. Because ParseCalFile and ParseSetupFile are public, the parameter name is part of what callers see. It appears in tooltips, and C# lets callers use it as a named argument.

I will rename the identifier in place rather than add new parameters or wrap the old methods. A rename keeps the method signatures' types and order identical, so positional callers compile unchanged. It does not touch the offsets, the length check or the checksum call. I am deliberately not restructuring the long chains of summed field widths in ParseCalFile, even though they invite it. Mixing a refactor of the offsets into a spelling fix would make the change much harder to verify. The setup parser's absolute offsets from 7 through 126 and the calibration parser's running sums stay exactly as they are. Only the variable they index into is renamed.

The one real compatibility edge is named arguments. If anything calls ParseCalFile(strFileContnets: ...) or ParseSetupFile(strFileContnets: ...), it stops compiling after the rename. I need to search the solution for that spelling to catch it. The same applies to any XML doc param tags that mention the old name. The summary comments on the parse methods do not name the parameter, but it is worth a quick check. Reflection or serialization that depends on parameter names is unlikely here, but a search costs nothing.

The same misspelling lives in the data-file code, and I want to fix it consistently in one go. That covers the alContnetFilesList field in DataFile and its constructor initialisation, and the private GenerateDataFileContnets method and its call site. It also covers the strFileContnets parameter of ParseDataFile and every Substring read inside it. Those are private, so the risk there is purely missing a reference. The compiler will flag any reference I miss. After the edits, a solution-wide search for "Contnet" should come back empty.

Since behaviour must not change, tests should pin the parsing results rather than the names. A well-formed calibration string whose length prefix is "095", 102 characters in total, with a correct checksum should still fill strSerialNo through strReCalDate and return true. The same string with a wrong checksum, a mismatched length or a non-numeric prefix should return false. For setup, a valid 127-character string should still place strDisplaySv at the final character. A string of 7 characters or fewer should return false from both parsers.